Each single game's main state (Plinko, Piggy and others) repeats the same info-request handling: reject a response whose GameInfo is null, apply the info and currency on the main thread, mark the info applied, and on error clear InfoRequested and log the error. The copies can drift apart. The request handling should live in one shared place, with each game adding only its own settings.

Today the Plinko state's RequestGameInfo builds a full UniRx chain by hand. It maps the response and throws NullReferenceException("Info is NULL") when GameInfo is missing, then observes on the main thread. On success it applies the info and Currency, then Plinko's GameSettings and TopWins, sets InfoApplied in the model and on the field. On error it resets InfoRequested so the next check asks again, and logs the error. Piggy has the same chain without the game-specific part, and others probably do too.

I'll move this chain into the shared single-games base state as a protected helper. It takes the request observable and an optional callback for the game's own part, invoked after the currency is set and before InfoApplied is set. That ordering matters, because anything that watches InfoApplied must already see TopWins and settings. Plinko then passes only the ApplySettings and TopWins step, and Piggy passes nothing. The System, Core and UniRx usings drop from the game files and move to the base. A virtual override hook is the alternative, but a per-call lambda keeps each game's request and its application together. Tests should cover the null-info case (InfoRequested resets, InfoApplied stays false) and that the game part runs before InfoApplied flips.